The notification text width cap uses a hard-coded formula based on a fixed 400-unit width, icon size and padding. When the computed maximum text width for a notification differs, labels size wrongly. Text width should follow that same maximum so labels fit the actual layout.

Today the text layout's preferred width is capped with Mathf.Max(220f, 400f - iconSize - 12f) in two places. The first is the upper bound of the Mathf.Clamp applied to the measured width from GetPreferredValues plus 4. The second is the fallback width set when no measurement is available, where LastMeasuredIconSize is reset to -1. Both assume a fixed 400 total width with 12 units of padding and a 220 floor, so they can disagree with the real limit the layout needs. The method probably already has a maxTextWidth in scope for this purpose. I need to confirm it is defined before both branches and already accounts for icon size and padding. Then I can use it in both places, rather than keep a second copy of the formula that can drift.

For edge cases, the Clamp keeps a minimum of 24. If maxTextWidth could ever fall below 24, the bounds would be inverted, so I should check how it is derived. A test should use long text with different icon sizes and widths. It should check that the measured path never exceeds maxTextWidth, that short text stays at its measured width plus 4 (never less than 24), and that the fallback path uses exactly maxTextWidth.